The test suite has a test, AFormSavesParametersCarryTheFormsKey, which posts a CreditDebitNoteInvoice form save and only checks that the status is "Ok". The comment claims that save reads its FormKey from parameters, but nothing actually checks that. The test should be dropped.

Right now AFormSavesParametersCarryTheFormsKey posts to the CreditDebitNoteInvoiceActionProvider form endpoint with a formKey of 12. It also sends a request object with empty DocParameters and empty InvoiceParams, fixed dates, and key values of 1. Its comment says the 014 CreditDebitNoteInvoice save reads the FormKey from its parameters. Yet the only assertion is that Status equals "Ok". That would pass even if the form key were ignored completely, so the test looks like coverage of FormKey propagation without giving any. It also depends on placeholder keys, which probably makes it fragile.

I'm removing the whole Fact rather than tightening it. If the FormKey behaviour needs a real test, that test should look at the saved record, not the status. Nothing else in the file depends on this test. The neighbouring AnInListOfRowsTakesTheirMemberOfTheColumnsName test stays as it is.